The FPS readout is unreliable. Each time a measurement window closes, the next deadline moves forward by one second, no matter what the configured measurement period is. With any period other than one second, the divisor and the window length disagree, and the reported frames per second are wrong. The deadline should advance by the configured period so the readout stays accurate whatever period is chosen. While the touch and zoom code is open, the cryptic field `cussPos` should get a name that says it holds the current pointer position. The aspect-ratio expression should lose its redundant cast. Behaviour should otherwise stay the same.

The FPS block divides `fpsAccumulator` by `fpsMeasurePeriod` to get `currentFps`, then resets the accumulator and pushes `fpsNextPeriod` forward by a hard-coded 1. The deadline check that decides when this block runs probably compares a running clock against `fpsNextPeriod`. If so, the accumulator collects frames over a one-second window while the code divides by the configured period. The two only agree when `fpsMeasurePeriod` is exactly 1. Any other value scales the reading by the wrong factor. The fix is to advance `fpsNextPeriod` by `fpsMeasurePeriod`, so the window and the divisor are the same quantity.

I could instead hard-code the divisor to 1 to match the increment. That would make the period field pointless and throw away the ability to sample faster or slower. Adding the period to the previous deadline, rather than resetting from the current time, keeps the windows back to back. A frame that lands slightly late does not shift every later window. One edge case still needs a look: how `fpsNextPeriod` is first set. If it starts from a value based on 1 rather than the period, the first window will still be off. After the first window, the windows follow the configured period.

The rename of `cussPos` to `currPos` is mechanical but touches every use. These are the editor right-mouse drag branch, the two-finger branch that resets both positions when `Input.touches[1]` begins, and the one-finger and zero-finger reset branches. I need to catch every occurrence so that `lastPos - currPos` keeps giving the same `moveDir` as before. The field is private, so nothing outside this class should refer to it, but a quick search is cheap. In `AspectRatio`, dividing a float by `Screen.width` already promotes the int, so removing the second cast leaves the result unchanged.

For tests, the useful thing to pin is the FPS arithmetic. With `fpsMeasurePeriod` set to something other than 1 and a known number of frames fed across several windows, `currentFps` should equal frames divided by the period. Each successive deadline should sit exactly one period after the last. The touch behaviour should produce identical `moveDir`, `pinchZoomDirection` and `usingMultiTouch` values before and after the rename.